In this scrolling selection UI, the hover loop animation keeps running after teardown and ignores Pause and Resume. Tearing down mid-selection can also leave the view stuck believing a move to the current item is still in progress. Teardown, pause and resume should cover every running animation and leave the state clean.

Teardown currently calls DOKill on each item's Transform, clears _items so Pause and Resume become no-ops, and kills tweens on _scrollRoot. Pause and Resume call DOPause and DOPlay on the same targets. The hover loop is held as a sequence in _hoverLoop, and target-based DOKill, DOPause and DOPlay on the item transforms don't reach it. So it survives teardown and keeps looping while the rest of the UI is paused. I kill, pause and play it directly through the stored reference, null-checked because it probably only exists while something is hovered. That is simpler and more reliable than tagging it with a target or id.

The other issue is _isMovingToCurrent. It is probably cleared in the selection tween's completion callback. Killing with false does not complete the tween, so the flag stays true after teardown and may block later selection moves. I reset it right after killing _scrollRoot's tweens. Tests should check that after teardown no hover sequence is active and the flag is false, even when teardown happens mid-move. They should also check that Pause freezes the hover loop and Resume restarts it.